In the bubble play code, a few names make the class harder to read than it needs to be. The current-skin field is misspelled as m_curSkineName. The repositioning and resizing helpers use one-letter or vague locals: v, bubbleTmp and l. Anyone reading the skin-caching or positioning logic has to work out what these hold before they can follow it. The names should say what each value is, and runtime behavior must stay exactly as it is today.

The skin setter converts a bubble color to a skin name. It returns early when that name equals the cached m_curSkineName, and stores the new name at the end, so the misspelled field is the whole caching mechanism. ReMovePlace reads the character's position into v and the turret's position into bubbleTmp. It then moves only x, to the turret's x minus m_throwBallDistance scaled by the character's localScale.x, and keeps y and z from v. ReSizeBubbleSize pulls the GameLevel instance into l only to read m_bubbleCellRadius.

I'm going to rename things in place and change no logic: m_curSkinName, characterPosition, turretPosition and gameLevel. The name bubbleTmp is actively misleading, since it holds the turret's transform position and not a bubble's, so turretPosition matches the existing comment. I'm leaving the method names ReMovePlace and ReSizeBubbleSize alone even though their casing is odd. They may be referenced elsewhere, so renaming them is a wider change than tidying locals.

The field is private, so every reference should be in this class. I still want to search the project for the old spelling in case anything reaches it by name, such as reflection or serialization. It isn't marked serialized here, so a saved value probably isn't at risk. No test should notice any difference. A check could confirm that setting the same color twice still skips the second skin update, and that the character's y and z are unchanged after repositioning.